Editing an existing TWAP+ (enhanced TWAP) or Iceberg order in the order form fails. The stored start and end times are compact six-digit strings such as "093000", and the form cannot turn them back into times, so the edit view fails to open with the saved schedule. On the TWAP+ page, the price-limit controls also are probably not set up correctly for an edited order. Users need to reopen these orders and see their original time window and price-limit settings, so they can adjust an order instead of recreating it.

When the form loads an order for editing, the TWAP+ and Iceberg branches fill the start and end time editors by calling DateTime.Parse on mEditingOrder.szStartTime and szEndTime. These values are in HHmmss form with no separators. DateTime.Parse does not accept that layout, so it throws a FormatException and the page never gets filled. The fix is to parse with the exact "HHmmss" pattern under the invariant culture. I use TryParseExact instead of ParseExact so a bad stored value does not take the whole dialog down. The cost is that a failed parse leaves a default DateTime in the editor instead of raising an error. That deserves a look, because the user would see a meaningless time. Because the pattern has no date part, the parsed value probably carries the current date, which is fine for a time editor. I also considered inserting colons into the string before calling Parse, but an exact pattern states the format directly and does not depend on the culture.

The TWAP+ branch also calls SetPriceLimitType with "TWAP+", which is the SuanFaMing value, not the key used for that page's controls. The other forms I am touching pass "TWAPAdd" for the enhanced TWAP page, so this branch should pass "TWAPAdd" with the same false argument. Otherwise the up/down price boxes probably get enabled or disabled against the wrong page. I have not confirmed how SetPriceLimitType matches the string, and I still need to check that.

In the related separate-order forms, the submit paths now build startTM and endTM from the time editors' Text instead of from the separate startTime and endTime strings. So whatever the edit view loads has to show up in those editors correctly. A test should load a TWAP+ order and an Iceberg order with times such as "093000" and "145700" and check that both editors show those hours and minutes without an exception. It should also check that the TWAP+ price-limit fields match the saved cPriceLimitType.